The main layout still has no theme browser. Anything that reads the layout's TemplateVM gets a NotSupportedException saying the theme browser view model is not written yet. Because of this, the themes panel cannot show the theme tree, create, rename, delete or export themes, or build themes from the selected slides. Choosing to edit a theme also does nothing. The layout should expose a working theme browser. Editing a theme from it should open that theme in the inline template editor, the same way the props and other editors open inline.

Right now MainLayoutVM's TemplateVM property is an expression body that throws NotSupportedException. The comment above it gives the reason: 029 resolves ITemplateVM and IActionDialogService through this class, via GetTemplateVM and GetActionDialigService. So neither can be a constructor parameter of type ITemplateVM, because the container would go back to the layout to build it. The theme browser view model now exists as TemplateVM. It takes a Func<IMainLayoutVM> rather than the layout itself, so building it does not need a finished layout. It raises an EditTheme event instead of opening the editor on its own.

I'll ask for the concrete TemplateVM class in the constructor, not the interface. The class can be resolved straight from its own registration, while ITemplateVM still routes through this layout. I'll store it in a get-only TemplateVM property and update the comment so that only the action dialog service remains unimplemented. Taking the class also lets me subscribe to EditTheme. The handler OnEditTheme sets TemplateEditorVM.Theme and calls ShowInline(InlineType.TemplateEditor), which is the same route the props editor takes via EditProps. The layout and TemplateVM are probably both singletons, so I see no reason to unsubscribe. I still need to check that TemplateVM itself has a registration the container can resolve. The registration list I'm touching adds ITemplateEditorVM as a singleton, and that is what feeds TemplateEditorVM.

Text style has the same kind of problem. The comment I'm adding notes that the text style view model's facade takes this layout in its constructor, so injecting ITextStyleVM directly would create a cycle at construction time. Instead I'll take a Func<ITextStyleVM> and build the value on first read with a null-coalescing assignment into a private field. The catch is timing: nothing in the constructor may touch TextStyleVM, or the cycle comes back. Because of the ??=, a factory that returned null would simply be called again on the next read. The layout is used on the UI thread, so I'm not adding locking. I need to confirm the container hands out Func<T> for ITextStyleVM. The interface stays registered as a singleton, so repeated factory calls would give the same instance anyway.

The library view model parameter and property now need the full name ProPresenter.UI.ViewModels.Library.ILibraryVM. ProPresenter.ViewModels.Library is gaining types such as ILibraryPrompt and PowerPointImportOptionsDialog, so a short ILibraryVM probably resolves ambiguously or to the wrong type. Spelling it out removes the doubt. The registration for that interface goes through a GetLibraryVM factory, so the type the layout asks for has to match it exactly.

Outside this file, the DI attributes gain registrations for the editor view models, the library view model and its prompts, and factory-based registrations for PCO Live, quick search and the root feedback interface. Those are what make the layout's constructor resolvable as a whole.

A test should check four things. The layout's TemplateVM returns the injected instance instead of throwing. Raising EditTheme with a theme sets TemplateEditorVM.Theme to that theme and switches the inline view to TemplateEditor. The text style factory is not called while the layout is being constructed, and it is called exactly once across repeated reads of TextStyleVM. Last, resolving MainLayoutVM from the real container should succeed without a circular-dependency error.